The user-permission grid's location/parameter picker (the LPName column) and its row checks ask for location kinds that do not match the ones the rest of the application now uses. They should match the data-view column picker. Pre-treatment installations should offer and validate pre-sampling points, and all other installations should use ordinary locations. Until they agree, the grid probably fails to build or shows the wrong set of points.

Today, when the LPName cell is edited, this grid picks a dataLocation.LocType based on whether ZendeLiaLicense.AppSplit(false) reports a PreTreatment facility type. It asks for LocType.PreTreatment in that case and LocType.Process otherwise. It then opens a dataLP picker for the row's FacName. The two validation paths derive the same type before calling ItemExists. One path splits each "Loc:Par" entry and the other splits the row's LPName value. Elsewhere the code has settled on one naming set. The data-view column picker now uses PreSampPoint for pre-treatment and Location otherwise. The units-conversion picker uses Location. Facility and security checks are aligned the same way. PreTreatment and Process are probably not members of the current enum, or at least no longer mean the intended kinds.

I am swapping in PreSampPoint and Location in all three places and keeping the ternary as it is. That way the choice reads the same as in the data-view grid. I am not folding the choice into a helper, because the other grid repeats it inline too. The picker only replaces the list when it returns rows, so cancelling still keeps the old value. I should also search the rest of the project for leftover uses of the old LocType names. A test should check two things. On a pre-treatment setup, the picker lists pre-sampling points. On any other setup, it lists plain locations. Validation of "Loc:Par" entries should still flag duplicates through ItemExists in both modes.